When several web requests reach the data layer at the same moment, one request can close or reuse the database connection another is still using, and queries fail at random. Each request needs its own connection that nobody else closes. Also, asking to connect when the connection is already open currently returns nothing instead of the open connection.

Right now cnn and qtr are plain private static fields, so every thread in the web process shares one SqlConnection and one SqlTransaction. A request that finishes and calls DesconectarBD closes the connection another request is reading from. ConectarBD makes this worse: when cnn is already open it returns null, so a second caller gets no connection at all. Marking both fields ThreadStatic gives each request thread its own pair while keeping the static shape that the rest of the class and DesconectarBD probably rely on. That disturbs far less than turning them into instance fields. ThreadStatic fields are not initialized per thread, so I still need to check that ConectarBD handles a null cnn on a fresh thread. If it is already open, it should return that same cnn.

A test should run many ProvinciaBLL().Traer calls in parallel, expect the correct count every time, and assert that two ConectarBD calls in a row return the same object. It must call DesconectarBD afterwards so the connection does not leak. Separately, spEstudiosSelWeb gets its @Codigo and @Mutual parameters swapped, which a TraerEstudio test can check.